When a report's data source is saved to disk twice within the same second, the second save overwrites the first. The saved XML file names need to differ between rapid saves so that no earlier export is silently lost.

SaveReportDataSourceToFileSystem builds its file name from the report name and DateTime.Now formatted as "yyyy-MM-dd_hh-mm-ss-tt". The finest unit is the second, so two saves of the same report in one second resolve to the same path. The StreamWriter then simply replaces the earlier file. The existing comment already admits this. The least invasive fix is to add milliseconds with ".fff" after the seconds, giving "yyyy-MM-dd_hh-mm-ss.fff-tt". It keeps the current naming pattern and the 12-hour AM/PM marker. I could instead add a counter or a GUID, or check whether the file exists first, but each of those changes the name format much more. Milliseconds are enough for human-triggered saves.

Two saves within the same millisecond could still collide, so the risk is reduced but not removed. The name now contains an extra dot before the extension. That is still a valid file name and should pass RemoveInvalidFileNameChars, but any code that parses these file names probably needs a look. I also rewrite the comment to match the new behaviour. A test should save the same report twice in quick succession and check that two distinct files exist. It should also check that the name still matches the report name, timestamp and ".xml" pattern.